When a hero takes a hit whose target state is missing from its state lists, such as PushBack, Dead or the None action, the controller crashes instead of leaving the hero as it is. The wanted outcome is that a missing target state is simply refused.

Right now ChangeToActionState calls currentMovementState.canPerformAction(heroActionState) and then heroActionState.canChangeToStateFrom. ChangeToMovementState calls newHeroState.canChangeToStateFrom. Neither method checks its argument, and the lookups that feed them probably return null when the state dictionaries lack an entry. A hit that wants PushBack, or a death that wants Dead, then throws a null reference. I will treat a null target like any other refused change and return false, so the hero keeps its current state. For movement the null check has to sit outside the `|| ignoreTypes` clause, so that ignoreTypes cannot push past a missing state. The existing comment already says unavailable states are refused even with ignoreTypes.

The callers probably need a look to confirm they handle a false return without their own null access. A test should remove PushBack, Dead and ActionState.None from the dictionaries. It should then deal an interrupting hit and an insta-kill, and assert that the hero stays Idle after time passes.